TagSidePane does not compile. Its cascading CurrentProject parameter is typed against a Project namespace path that no longer holds the type. The file also carries using directives for namespaces that nothing in it uses. The tag side pane should build again and bind to the current project type, so the tags area of the client works.

TagSidePane declares its cascading CurrentProject as WELSAVEL.R2S.Model.Projects.Project. The Project type the other client view models use now sits directly in WELSAVEL.R2S.Model, so that path no longer resolves and the component fails to build. I'll fully qualify it as WELSAVEL.R2S.Model.Project. I prefer that to a bare Project with a new using, because the namespace here is WELSAVEL.R2S.Model.Client.Areas.Tags.TagSidePane and a short name could probably bind to the wrong thing. The cascading value must also be assignable to that type, or Blazor will not supply it and the pane gets null. The parent that cascades the project still needs checking to confirm it supplies WELSAVEL.R2S.Model.Project.

While I'm in this file I'll drop the usings for Core.Client.Javascript, DataTransfer.Attachments and DataTransfer.Tags, which nothing in the file seems to reference. The build will show whether any of them was still needed. Other components that still refer to Model.Projects.Project need the same retargeting. A render test should confirm that the pane receives a non-null CurrentProject from its cascading parent.